When a test execution record in the test manager service goes through data-contract serialization, its execution id, test case id, run status and actual results are missing. Clients and stored copies get an empty record. These four values need to survive the round trip so callers can see what a test run did.

The class sets its EntityFolderID from the test session id in the constructor. It exposes TestExecutionId, TestCaseId, TestRunStatus and TestActualResults as public properties backed by private fields. None of them carries a DataMember attribute. If the type is serialized as a data contract, which is probably the case since it is passed through services, those properties are skipped. The receiver then sees nulls and a default TestRunStatus. I will mark each of the four properties DataMember. I leave the backing fields alone, so the contract keeps the public names. TestCaseId and TestRunStatus have fuller setters whose bodies I only partly see. Marking them means deserialization runs those setters, so I still need to check that they have no side effects that would misfire with a partly built object. I also want to check that the class itself, or its base, is a DataContract. Otherwise the attributes do nothing.

While I am here, the using for TorveNor.ServiceLayer.Actions.System looks unused, and I will remove it as part of a wider cleanup of unused usings. A round-trip test should serialize an instance with all four values set and confirm that each one comes back unchanged, including a non-default TestRunStatus.